Two problems with the file helpers in the user event model. First, when two threads write to the same file name, the second write replaces the file, so whatever the first thread wrote is lost. Every write to a file should be kept. Second, the backup cleanup is meant to keep at most n backups per ID, but after a new backup is written there are n+1 on disk. The limit should include the new backup.

CreateMyFile waits on m_MutexSection, so writes never overlap. But each write opens the file with CreateText, which truncates it. When two threads target the same uFileName, the second one wipes out what the first wrote. Opening with AppendText instead keeps any earlier content, and a missing file is still created. I don't want to build unique names or merge by hand: the mutex already orders the writes, so appending is enough. I'll update the comment to match. A test should run two writes of different text to the same name and check that both lines are in the file.

DelBakFile sorts mFileList by its timestamp prefix. While filenum > n it deletes mFileList[0], the oldest, and calls itself again, so it stops at exactly n files. The later branches then write a new backup, which leaves n+1. I'll make the delete loop run while filenum >= n, so it stops below n and leaves room. The branch that writes when filenum > 0 && filenum <= n becomes < n so the two conditions still line up, and I'll fix the comment. One edge case needs a look: with n of 0 or less and no files, filenum >= n is true and mFileList[filenum - 1] would index -1. I should probably check what callers pass for n. Tests should start with n, n-1 and 0 existing backups, then confirm that at most n remain after the call and that only the oldest ones were deleted.